The VPN exploratory test checks the IP address while connected and again after disconnecting, but it never compares the two results. The test should fail if the public IP stays the same after disconnecting, because that would mean the VPN was never actually routing traffic.

Today CheckIpAddress opens one IP service, waits for the page to render, reads the address, and then asserts that a second service reports the same value. It returns nothing. The connect/disconnect flow calls it once while connected and again after GetToNotConnectedVPNState, and the comment says both states are compared. In practice each call only checks its own services against each other, so a VPN that never changed the address would still pass.

The simplest fix is to have CheckIpAddress return the ipInUse value it has already validated. The caller keeps the connected address and asserts AreNotEqual against the address after disconnecting. That reuses the existing two-service agreement check, so a half-loaded page still fails on its own before the comparison runs. Other callers of CheckIpAddress can ignore the return value, but they probably deserve a look. The new assertion should fail when the address is the same before and after disconnecting.